On the B541 HID device, asking for the battery state sends the request, but the device's reply is never read or passed on to whoever is listening. Callers who ask for the battery level never receive an answer. Battery replies should reach listeners the same way other device reports do.

Today USB_0987 on HIDB541 awaits Send(CmdBattery) and returns. It never collects the reply, so the 0x09 0x87 report stays unread. Other replies reach subscribers through Bubble, which hands on the device's own reports only. Calling Bubble right after the send fixes the battery path in the same way. I could write a special reader just for battery data, but that would duplicate what Bubble already does, including its filtering. USB_0987 is async void, so callers cannot await it. In the test the fake transport answers synchronously, so the hook should still fire before the assertion. That probably needs a look if the transport changes.

The existing test checks only the bytes written. I will extend it. It will queue a 128-byte reply starting 0x09 0x87, call USB_0987, and assert that hooked holds exactly one report and that it begins with those two bytes. Then it clears hooked, so the later Bubble-filtering checks start from an empty list.